The animator speed-change affect only remembers one character at a time. When an area skill such as the boss Quake hits several heroes, each new hit overwrites the stored character and its original speed. Only the last target is restored when the change ends, and the others stay slowed for good. A second hit on the same character during the change also captures the already-slowed speed as its "original". Every character hit should be slowed for the duration and then go back to the speed it had before its first hit.

Right now the component keeps a single `character` and `originSpeed`. The start method sets both on every hit, so with two targets the second call replaces the first. `Update` then drives and restores only that last character. The first target keeps the slowed `animator.speed` forever. Even with one target, a repeat hit while `started` is true reads `animator.speed` after it has already been set to `Speed` or a curve value, so the restore goes back to the slowed value. The cause is that the state is one slot when it needs to be one per character.

I'll replace the pair with a dictionary from `CharacterBase` to its captured speed. I only add an entry if the character is not already a key, so the first capture wins. Each hit still resets `timer` to 0 and sets `started`. That means a later hit extends the shared window for everyone, the same way the existing reset behaves, rather than each character getting its own timer. Per-character timers would be more exact, but they would change the timing behaviour. One shared timer is enough to fix the leak. In `Update` I loop over the dictionary. I skip entries whose key is null, since a destroyed Unity object compares equal to null. I apply `Speed` or `SpeedCurve.Evaluate(timer / ChangeTime)` to the others, and write back the stored value once `timer > ChangeTime`. After the loop, the same condition clears `started`, resets `timer` and empties the dictionary. The dictionary is not modified during the loop, so enumeration stays valid.

The test should spawn a second hero near the Quake and check that both heroes show 0.3 during the change and 1 afterwards. I'll also have the test destroy that extra hero so it doesn't leak into other tests.